The house setup creates its own EventSystem object every time it builds the shop and tablet. The scene should not get a duplicate or conflicting event system from this builder. The house should only set up the tablet, trumpet, DadMart and delivery drone, leaving event handling to whatever already provides it.

Right now `House(Map map)` puts the tablet and trumpet in the first room, creates a bare "EventSystem" GameObject with a `UnityEngine.EventSystems.EventSystem` component, and then builds the DadMart with its PhotonView. A house-building helper creating a global UI singleton is the problem. If anything else in the scene also provides an EventSystem, Unity ends up with more than one. Each call to `House` also adds another. The event system is probably meant to come from elsewhere, so I'll drop that line rather than guard it with a lookup for an existing one. Checking for one would still leave the builder owning something that isn't its job. I still need to confirm where the event system really comes from, so the tablet's screen stays clickable.

The summary comment mentions the event system its screen is clicked through, so I'll trim that clause too. A test should check that building the house leaves exactly one EventSystem, and that the tablet's shop menu still takes clicks.